The work panel selector still checks for the search panel through a separate enum value, `TestNodeTypeEnum.Searched`. The rest of the client is moving to one shared node-type set. Search-panel detection should use that same set, so that the search folder node reaches the right panel.

Right now the selector treats a panel as a search panel if `IsSupportedNodeType((int)TestNodeTypeEnum.Searched)` returns true. It does this in two places. When plugin panels are registered, a plugin that supports that value is kept out of `workPanelList`, per the comment that at most one search panel stays registered. In the second place, the loop over `workPanelList` looks for the existing search panel and replaces the default `WorkPanelSearch`. The main window now builds its search item with the id and type `NodeType.SearchFolder`. Other panels now report support with `NodeType` values, such as `NodeType.Test` and `NodeType.Root`. So the old enum probably no longer matches what panels answer to, and the selector has to ask about `NodeType.SearchFolder` instead.

I keep the `(int)` cast and the comparisons exactly as they are. Only the probed value changes. `WorkPanelSearch` and any plugin search panel still need a look to confirm they answer true for `NodeType.SearchFolder`. A test should check that a plugin supporting the search folder replaces the default search panel and is not added to the list a second time.